Window IDs are named in several unrelated styles (CHARACTER_INFO, EWI_RACECHANGE, WINDOW_ID_MAP, EWINDOW_ID_CASHSHOP_EVENT and so on). The hero menu alone is referred to as CHARACTER, SCHEDULE, EWI_HERO_MENU or WINDOW_ID_HEROMENU depending on the file. This makes it hard to tell which ID belongs to which window. Each window's ID should be named after its window class, so lookups read plainly and behave as they do now.

CCharacterInfoWindow registers itself with AddDisplayPopup and PopDisplayStack under EWINDOW_ID.CHARACTER_INFO. When it closes, it checks whether the hero menu is active through EWINDOW_ID.CHARACTER and casts the result to CHeroMenuWindow. Nothing in that name says it is the hero menu, and other windows reach the same CHeroMenuWindow through different IDs. I am renaming the IDs to the class names: CharacterInfoWindow, HeroMenuWindow, RaceChangeWindow, NpcStoreWindow, InventoryWindow, FilterWindow, MapWindow and the rest. I am doing this across every caller rather than adding yet another set of aliases, because aliases are the cause of the confusion.

The risky part is folding the hero-menu variants into one ID. If CHARACTER, SCHEDULE and the others had different underlying values, then lookups that used to miss could now find the window. That needs a check in the enum and in the window registration. Numeric values must also stay stable for anything stored as an integer. Some IDs, such as EWI_QUESTALARM, are left as they are for now. A test should check that the character info popup still pushes and pops the display stack, and that closing it still calls SetModel on an open hero menu.